A figure filled with a plain colour, such as a rectangle with its Brush set to DSColor.Red, does not reliably get that colour back after being saved to a hashtable and loaded again. This is most visible in builds without the Android drawing types, which the tests probably use. Colour fills should round-trip on every build so saved figures keep their look.

Right now DSBrush.FromO(DSColor) wraps the colour in a bare DSBrush by setting its o field. The implicit conversion back to DSColor casts d.o directly. The colour reader GetColor(object) understands nothing but D.Paint and returns DSColor.Empty for anything else. So a brush that holds a plain colour probably reports Empty when something asks for its colour, and that breaks the save and load path. The file also refers to D.Paint without any guard, which probably ties the whole library to the Android build.

I'll have FromO return a DSSolidBrush built from the colour, so the brush itself knows its colour. The implicit conversion will then call d.GetColor() instead of casting the raw field. I could instead teach GetColor(object) to accept DSColor, but that keeps colour handling spread across untyped fields. Both D.Paint branches, the one in GetColor(object) and the one in the object-to-brush conversion, go under NATIVEDROID. On other builds GetColor(object) simply returns Empty. The null checks stay as they are: a null colour still gives Empty, and a null or Empty brush still converts to null. I still need to check that DSSolidBrush and a parameterless GetColor behave as I expect elsewhere in the project. A test should save a DSVisualRectangle filled with red through ToHashtable, load it with FromHashtable, and assert that Brush.GetColor() returns red.